Several methods in the skill tree edition panel use local variables with meaningless names such as num, num2, num3, list, list2, flag and componentsInChildren. This matters most in the stage-gating refresh and in RefreshRequiredSkills. The logic there decides which stages are enabled, which queued skill levels get rolled back, how TotalPointsSpent is computed, and which required-skill line connects which items. With these names, that logic is very hard to follow or review. I want the locals to have names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

The panel tracks queued level-ups in leveledUpSkillDefinitions. GetPendingLevels counts how often a definition appears in that list. GetNextSkillLevelFromDefinition returns the entry at one past the total level, or null once that index reaches the end of SkillLevels. Both are small, but a counter called num tells the reader nothing. In the first case it holds the pending levels. In the second it holds the next level index.

The stage refresh method is where the names cause the most damage. It sorts SortedStageItems and walks them in order. Stages that share a RequiredLevel form a group. When the required level changes, the running points of the group just finished move into a total from earlier groups, and its skills move into the set of already-counted skills. A stage is disabled when the points from earlier groups are below its RequiredLevel. When that happens, every queued skill in that stage that was not counted in an earlier group is unleveled. From then on a flag makes every later stage disabled, with the same unleveling. An enabled stage adds each new skill's total level plus one to the current group's points. TotalPointsSpent is then the earlier-group total plus the current group. With num2, num3, list and list2, you cannot see at a glance that the gate compares against earlier groups only and never includes the current one. So I'll call them pointsFromEarlierGroups, currentGroupPoints, countedSkills and currentGroupSkills. The required level being tracked becomes currentRequiredLevel, and the flag becomes stageFailed. The loop-local definitions become queuedSkillDefinition and stageSkillDefinition, matching where each comes from.

RefreshRequiredSkills counts one line per required-skill entry and reserves that many children. It returns early at zero. Then it hands lines out item by item, advancing to the next registered item once the current item's requirements are used up. It looks up the matching item by name and then links or hides the line. Here num, num2 and num3 become lineCount, itemIndex and requirementIndex. componentsInChildren and componentsInChildren2 become skillItems and lines. The found item becomes requiredSkillItem, and the line becomes requiredSkillLine.

I'm limiting this to renaming on purpose. The code does suggest more: the two unleveling loops in the stage refresh are nearly identical and could share a helper. But folding them together changes structure, and the goal is a change that is obviously behaviour-preserving and easy to review line by line. I'm also keeping the existing comments as they are, since they already describe the logic and now match the names better.

I need to avoid collisions and capture changes. heroSkillDefinition in the first unleveling loop and heroSkillTreeSkillItem in RefreshRequiredSkills keep their names, so none of the new names may shadow them. The lambda passed to FirstOrDefault captures requiredSkillDefinition, which I'm leaving untouched, so the closure behaves the same. Every comparison, loop bound and increment has to stay byte-for-byte in meaning: the != on required level, the < against RequiredLevel, the <= 0 early return, and the >= on the requirement index. All of these are local to the file, so no callers need updating.

Since nothing observable should change, existing tests around this panel should pass untouched. If coverage is thin, useful checks are these. TotalPointsSpent should equal the sum of level-plus-one across enabled stages' distinct skills. A stage whose RequiredLevel exceeds the points from earlier groups should be disabled, along with all later stages. Queued levels in failed stages should be unleveled unless the skill was already counted earlier. Required-skill lines should be visible and lit exactly when the required item exists and its total level is above -1.